User preferences for the client screen, such as restricting the client list to the user's own route (rota) or region (região), are currently resolved per user only. In a multi-company setup the same user can have different settings in each company. The client listing should filter by route and region according to the preferences that apply to the company the user is logged into. Otherwise a user may see the wrong set of clients, or an unfiltered list.

Today the client listing page gets the logged user from PageUtils.GetUsuarioLogado. It then asks PreferenciaUsuarioClienteBusiness whether that user is limited to clients of their route or region. If the user is limited and has a rota or região, it adds a pre-filter on clienteMostraVO.Rota.Id or clienteMostraVO.Regiao.Id to Master.CadastroConsulta. All four calls (IsClienteApenasPorRota, GetUsuarioRota, IsClienteApenasPorRegiao, GetUsuarioRegiao) take only the user. That is the problem: the preference lookup needs the company as well.

Preferences are moving to a per-company shape. Other pages now pass the company into PreferenciaUsuarioBusiness.SetParametroConfig and PreferenciaUsuarioEstoqueBusiness.IsFormarPreco, so I change these four calls to match. The company comes from PageUtils.GetEmpresaLogada(Page), which is the same source the other pages use. The company could instead be derived from the user inside the business layer. But a user can belong to several companies, and only the page knows which one is active. The using for Veltatec.Business.Cadastros.Seguranca goes in alongside, as in another page. I call GetEmpresaLogada inline four times. Caching it in a local would be tidier, but the lookup is probably cheap.

Two behaviours stay as they are: when the preference is on but no route or region is set, no filter is added. Other callers of these preference methods probably need the same update, and that still needs a check. A test should pin down that a user restricted by route in company A but not in company B gets the filtered list only while logged into A. The same should hold for region.